When a long-running cached query fails in the background, the cache keeps its in-progress entry. Callers who retry after a StillProcessingException then never see a result and can never trigger a fresh attempt. A failed background run should clear its cache entry so the next request starts over.

In the long-running branch of SingleQueryHandlerCacheDecorator, the code starts a background Task.Run that awaits InvokeAndCacheInnerHandlerAsync and then stores the result on cacheResult.Response. It then immediately throws StillProcessingException so the caller retries later. The cacheResult object is probably already sitting in _cache under key. If the inner handler throws, DoNotWait(_logger) likely just logs the fault, and Response is never set. The entry stays in the cache with nothing to deliver, so every retry keeps hitting a dead placeholder until it expires.

I'll wrap the background body in try/catch, call _cache.Remove(key) on failure, and rethrow so DoNotWait still logs the exception. Rethrowing keeps the logging behavior intact. Catching at the caller isn't possible because the caller has already left.

A test should make the inner handler throw. It should then check that the key is gone from the cache after the task faults, and that the next call invokes the handler again.